The data checks that validate section records compare the RC type code against constants from different places. In the beam-end check, `FBBSTA(n).TypeRC` is matched against members of `ab.TypeRC`. In the column check, `FCCSTA(i).TypeRC` is matched against a message constant (`MSG_04_21`) and an `SCEnum` member. Because of this, the checks can drift apart or silently disagree about which type codes are valid. All of these comparisons should use one shared set of type-code values, and each check's behaviour for every type should stay as it is today.

In the beam-end routine, a `Select Case` on `FBBSTA(n).TypeRC` accepts three types: normal rebar, sheathed rebar and SRC sheathed rebar. Any other type gets the `Number9_1` + `Number9_11` error and sets `ErrF`. The `k` loop from 1 to 3 then picks a part name for each position. Normal rebar uses only `PartName1` and exits at `k >= 2`. Sheathed rebar uses `PartName2` and `PartName3` and exits at `k = 3`. SRC uses `PartName5` and `PartName3`. The left-length warning at `k = 1` is skipped for normal rebar. The column check does something similar but compares against `MSG_04_21` and `SCEnum.hclinecol`. Comparing a type against a message constant is fragile, and the problem is that the type identities are spread across unrelated holders.

I plan to point every comparison at a single shared holder, `ab.di`. In the beam check, normal rebar becomes `ab.di.apj`, sheathed becomes `ab.di.ρ` and SRC becomes `ab.di.τ`. In the column check I use `ab.di.apj` and `ab.di.σ`. The member names are unclear, so I need to confirm that each one carries exactly the numeric or string value the old constant had. If any value differs, existing input files would start failing the `Number9_11` or `MSG_00_31` checks. I also need to confirm that `apj` really is the normal-rebar type in both contexts, since both checks use it for the single-position case. A smaller alternative would be to alias the old enum, but that keeps two sources of truth, so I prefer the single holder.

The control flow stays the same: the same three cases, the same loop exits and the same normal-rebar exclusion from the left-length warning. Other users of `ab.TypeRC`, `MSG_04_21` and `SCEnum.hclinecol` probably exist and still need a look. Tests should cover each accepted type with the part names and loop count it produces, an unknown type that raises the `Number9_11` error, and the column check that accepts exactly the two types.